On Mono, clicking the licence menu item ("Lisans") on the main form crashes with a NotImplementedException, because the form it opens reads the disk serial while loading and WMI is not available there. The form should open in its information mode ("Bilgilendir") without throwing.

Today the test asserts that clicking `ana.LisansMenuItem` throws NotImplementedException. Form64's Load reads the disk serial, and under Mono that WMI call is not implemented, so the exception escapes the click. The test still finds `Label3.Text` set to "Bilgilendir" afterwards. That means the info-mode setup runs before the serial read, but a user only sees the crash. I would rather have Form64's Load stop cleanly when the serial cannot be read than keep a test that enshrines the exception. The form is already set up for display by then, so nothing the user sees depends on what comes after. Wrapping the click in the caller would only hide the problem at one call site.

Form64's load path changes in another file, and I still need to check whether its title is set before the serial read. The test should pin three things. The click no longer throws. Label3 still reads "Bilgilendir". The form's Text is "Lisans Bilgileri", which shows the window really came up in info mode. The existing checks stay: nine MDI children before the click, and closing all children afterwards.